The stage table loader in the map control still reads from the resource switcher's old directories and mode check, while the rest of the map loading now works with the switcher's unified paths and mode. The stage table should be found and loaded from the same locations, and in the same modes, as the map and wave XML, so stage selection keeps working.

Right now the stage table path is built from ResourceSwitcher.XmlDir. When ResourceMode is EResourceMode.TestData it is read as a streaming asset; otherwise it comes from XmlUpdatedDir plus the update info's FileName, and is decrypted before parsing. The switcher is being reorganised, and CMapManager now uses StreamingAssetFilePath, Mode == eMode.eResources, LocalAssetBundlePath and completeName for its map and wave tables. I move the stage table onto exactly those members so every XML load follows the same rule. I do not keep a separate compatibility path here, because two ways of describing the same locations would drift apart.

The decryption call, the key argument and the XmlResolver = null setting stay as they are. Only the path and the mode test change. Any other callers of the old switcher members probably need the same update, so I still need to check them. A test should cover both branches. In eResources mode the table loads from StreamingAssetFilePath + stage_table. In any other mode it loads and decrypts LocalAssetBundlePath + completeName. I also want to check what happens when GetXmlUpdateInfo has no entry for the table.